The project does not build. The shared session class that holds the login, company and connection state is spread across several files, but they clash instead of combining into one class, and some files import namespaces that probably no longer exist. Every window depends on this state.

This file declares PropGetSet as a plain class in the GalnoTix namespace. At least two other files, the print-preview helper and the ledger helper, also declare a plain class PropGetSet in that namespace. The compiler rejects this as a duplicate type definition. The fix is to mark every declaration partial so the pieces merge into one static-state class. I prefer that to renaming or moving members, because every caller already writes PropGetSet.X. The ledger file also has its own auto-property Server. This file keeps a _Server backing field, so it probably exposes Server too, and the ledger file's copy has to go so the merged class has only one Server member.

This file also imports GalnoTix.Class_Files, which probably does not resolve any more, so I drop it. The stray M_operationWindow, ViewModel and BLL imports in other files go for the same reason. Once merged, any two parts that define the same member name will clash, so those need a look. A clean build is the main test. Beyond that, code that sets PropGetSet.Server and PropGetSet.SetCompanyId should see the same values through App's forwarding properties.